The lobby's spin-and-collect call for the bonus wheel passes the wheel id to Connection.SpinAndCollect under the argument name wheelId. The method's optional parameter is probably spelled wheelID, so the named argument matches no parameter and the lobby does not build. The wheel id should reach the server under the correct parameter name in both debug and normal modes.

In LobbySceneController, when no SpinAndCollect request is already loading, the lobby calls IZSingleton<Connection>.Instance.SpinAndCollect with the success and failure callbacks, a token, a user id and the named argument wheelId set to BonusWheelItems().wheelID. With debugMode on, the token and user id are the fixed values "DemoTestUser" and "1". Otherwise they come from the current user's appToken and userId. C# named arguments must match the parameter's spelling exactly. The parameter is probably wheelID, which is also how the wheel item's field is spelled, so both calls name a parameter that doesn't exist. That is a compile error, not a runtime fault.

The simplest fix is to rename the argument at both call sites. I would rather do that than rename the parameter in Connection, because other callers probably already use wheelID. I also want to keep it named instead of passing it by position, since it probably follows other optional parameters. I'll search for any other wheelId uses, then confirm the lobby compiles and that a spin sends the selected wheel's id in both modes.